The AcoustID response model classes declare fields that nothing in the worker reads: the error code and several MusicBrainz ids and positions. They add noise and make the model look like it carries data the worker never uses. Trim the model down to the fields actually consumed.

The AcoustID lookup response is deserialized into plain classes in the ALDATO.Worker.AcoustID namespace. Several of them carry properties that the worker probably never reads. These are `Error.code`, the `id` on `Recording`, `ReleaseGroup`, `Track` and `Artist`, and `Medium.position`. Keeping them implies the worker tracks MusicBrainz identifiers or medium ordering, and it doesn't. The fields that matter stay: `message`, titles, `type`, `track_count`, track `position`, artist `name` and the nested lists.

Removing the properties is enough. JSON deserialization should simply ignore the unmatched keys in the response, though I still need to confirm the serializer settings don't treat unknown members as an error. Before deleting anything I need to search for every reference to these properties, including any mapping or logging that reads an `id`. No other files change alongside this one. A test should deserialize a sample AcoustID response and check that titles, artist names, track positions and the error message still come through.